Tab buttons for game windows, and the many other rows and items spawned into UI containers, come out with the wrong scale. The parent's y scale is put into z, and y is forced to 1. When a container is scaled unevenly, or scaled for the screen, the spawned items get stretched or squashed vertically. Each one should copy the parent's x and y scale and keep z at 1.

In GameWindowsController, the game tab button and the hidden detail tab button are both cloned under tabButtonParent. Their localScale is built from the parent's localScale.x for x, a fixed 1 for y, and the parent's localScale.y for z. The nearby comment even spells this mapping out. For a flat UI element, z scale does almost nothing. So the parent's vertical scale is in effect thrown away, and the button is always drawn at height scale 1. That only looks right when the parent's y scale happens to be 1. The cause is the swapped component order, not any layout logic. The fix is to pass the parent's x and y into x and y and put 1 in z. I also rewrite the comment so it matches. I'm keeping the copy-the-parent approach and not resetting to one, because other code probably relies on items matching a scaled container.

The same swapped expression is used in many places: dialogs, chat and table message rows, lobby and tournament lists, history, invites, rewards, leaderboard, discard cards and result rows. All of them need the identical correction so that they behave the same way. Further files may carry the pattern too, so a project-wide search for it is worth doing. A test should put a parent at a non-uniform scale such as (0.8, 0.6, 1), spawn an item, and check that the item's localScale equals (0.8, 0.6, 1).